The "Exportar" buttons on the purchase, quote, payment and pedimento screens do not reliably export and open the export folder. They should write to a fixed MerchantExportRALVENOR folder at the filesystem root with no drive letter, then open it on Windows and Linux.

Today each export handler builds its folder with _ExportPath on "C:\MerchantExportRALVENOR" or one of its subfolders. That helper probably swaps in the ExportDir app setting, since the existing test reads that setting. The handlers then hand the folder to _OpenFolder. The C: drive letter ties the default to Windows, and the test follows whatever the setting points to instead of a known place. I want one rooted path, "\MerchantExportRALVENOR" (plus the pedimentos and documentosFaltantes subfolders), so the export lands at the root of the current drive. For opening the folder, I check Environment.OSVersion.Platform. On Unix I run xdg-open with the path quoted and its backslashes turned into forward slashes. Otherwise I pass the folder to Process.Start as before.

The same edit is needed in every export handler: PurchaseOrderList, QuoteList, PurchaseSaleOrderList, PaymentQuoteList, BitacoraCompras, BitacoraPedimentos and ReporteDocumentosPedimentos. I still need to check how the backslash-rooted path resolves in Directory.CreateDirectory on Unix. The test should assert that both exports show their message and that the opened-folder log has two lines matching /MerchantExportRALVENOR. It should also assert that two files written in /MerchantExportRALVENOR since the run started contain the SKU. It pumps messages first so the xdg-open calls are recorded.